The panel bar item designer has two ways to put an item under another one: the indent button, and drag-and-drop onto a target node. Each repeats the same tree-view steps to move, reveal and reselect the node. Make both share one path so they cannot drift apart and keep behaving the same way.

Right now makeChildButton_Click and the drop handler both run the same four steps on the TreeNode. They call node.Remove(), add it to the new parent's Nodes (so it lands last), call Expand() on that parent, and set treeView.SelectedNode back to the node. Only after that does each handler update the data: MakeChild for the button, PerformDragDrop for the drop. I'll pull those four steps into one private helper that takes the node and its new parent. Each handler then calls the helper and keeps its own data call afterwards, in the same order as today.

The order inside the helper matters. Remove has to run before Add, because a node can't live in two collections. Selection has to come after the node is re-added, or it lands on a detached node. Node.Tag isn't touched, so MakeChild and PerformDragDrop still get the same objects. A test should check, for both paths, that the node ends up as the parent's last child, the parent is expanded and the node is selected.